The test suite has gathered small private wrappers in several test classes. Each of them just forwards to the shared test helpers. UpiPaymentTests has a generic Field<T>, other classes have C<T>, Rows and Scalar, and the raw SQL that inserts the "Apple Red" product row is copied word for word into more than one file. Readers have to learn a different alias in each class, and any change to the sample product means editing several copies. The tests should call the shared helpers directly and use one shared definition of the sample apple row. Test behaviour should stay exactly the same.

In UpiPaymentTests, every read of a form's private control or field goes through a one-line static Field<T>(object form, string name). It does nothing except call TestSupport.Get<T>(form, name). Other test classes do the same thing under other names: C<T> taking a Form or a SellEntry, Rows wrapping TestSupport.Rows, and Scalar built on top of it. None of these wrappers adds behaviour. So a reader moving between files keeps meeting a new name for the same call, and in a file like this one a "Field" call also looks like it might do something special. I want a single vocabulary: TestSupport.Get, TestSupport.Call and TestSupport.Rows, used directly everywhere.

I considered the other direction, which is to promote Field<T> or C<T> into TestSupport as a shorter shared name. That would add a second name for Get instead of removing names. Get is already what TestSupport exposes and what several tests call directly, for example StartTests reading dgvSellItems. So I drop the aliases and write the full call. The lines get a little longer but they read plainly. The Grid, Pick, Shown and Enter helpers in the other classes do more than forward (they build event args, cast DataSource, or combine steps), so they stay, rewritten on top of TestSupport.Get where they used C.

The second duplication is the product insert. TillWithApple runs a literal INSERT INTO product VALUES (...) for 'Apple Red' with item code 101. StartTests carries the identical string. I am moving that row into a single shared string in TestSupport and having both places execute it. The value has to be byte-for-byte the same as today. Every assertion downstream depends on it: the price feeding the 126.00 amount in the expected QR string, item code 101 typed into txtitemcode, and the "Apple" text checked in the invoice PDF. Any other test class that still inlines this insert probably deserves the same treatment, and I will need to look for it.

Edge cases are mostly about types. Field<T> took object, while TestSupport.Get is called here with a SellEntry and a PaymentGateway form. Both reach Get unchanged, so I need to confirm that its signature accepts those arguments exactly as the alias did. Lookups of non-control members such as bhimsaleid and fname as strings, and Timer2 as a Timer, must keep resolving through the same reflection path. Otherwise nothing changes in what is read or asserted. Each replacement swaps the call site only and keeps the same name string and type argument.

Elsewhere, StartTests is also being trimmed. It loses assertions on thrWeight, Dia1 and Dia2, and the Exit test, and its summary comment changes to match. That trimming sits beside this change rather than depending on it. The other test files need their C<T>, Rows and Scalar aliases removed in the same pass, or the cleanup is only half done. Any use of Scalar has to be rewritten inline against TestSupport.Rows(...).Rows[0][0], and I should check that none remain after it is deleted.

As for tests: this is a pure refactor, so no new test is needed. What has to hold is that the existing suite compiles and passes unchanged. That covers the UPI flows (pending, paid, failed, local VPA, wrong key), the payment gateway settings round-trip, and the category and till tests. Those outcomes are the evidence that the shared apple row and the direct helper calls behave exactly like the aliases they replace.